SelfBilledInvoice only records line additions and removals with the EntityHandler for the collection its constructor creates. When deserialization or the data layer assigns a new SelfBilledInvoiceLines collection through the property, that collection is not observed, so edits to invoice lines go untracked and are not persisted. Changes to invoice lines should be recorded no matter how the collection got onto the invoice. The same gap exists in other domain entities that observe a line collection.

Today the SelfBilledInvoice constructor sets SelfBilledInvoiceLines to a fresh TrackableCollection and then attaches SelfBilledInvoiceLines_CollectionChanged to it. The setter only stores the value and raises the property-changed notification through NotificationAmender. Any later assignment replaces the observed collection with one that has no handler. The constructor comment already admits this: collections from deserialization or the data layer are not subscribed. The subscription is tied to the constructor, but the collection's identity is tied to the setter, and that mismatch is the cause.

I'll move the subscription into the setter. It detaches the handler from the old collection and attaches it to the new one, checking each for null. The constructor then goes through the setter and needs no manual subscribe. I considered subscribing after deserialization with an OnDeserialized hook instead. That would still miss assignments from the data layer, and it repeats the logic, so the setter is the one place that covers every path. Detaching from the old collection matters. Without it, a replaced collection would keep calling back into this entity. Assigning null leaves the entity with no subscription, and I keep the notification call unchanged. I'll also update the doc and constructor comments.

Material.Substitutions, PurchaseRequisition Lines, BillOfMaterialLines, WorkOrderLines, IndirectMaterialIssueNoteLines and MaterialReturnNoteLines follow the same pattern, so they get the same fix. The auto-properties need backing fields. A test should assign a new collection, add and remove a line, and check that the handler fires. It should also check that the old collection no longer triggers the handler, and that assigning the same collection twice does not double-subscribe. Detach-then-attach probably handles that last case, but the test should pin it down.